Several scripts use local variable and field names that are vague or misleading, such as a coin's "myChild" that actually holds its own transform, "foo", "posi" and misspelled "Leever". These make the code harder to read. I want them renamed to say what they hold, with behavior unchanged.

In Coin, the field myChild is assigned transform in Awake. That is the coin's own Transform, not a child. Update then uses it to bob the coin vertically around startPos and to spin it. The name suggests the script moves a child object, which is wrong. Anyone reading the script could look for a child that does not exist. I'll rename it to myTransform. Caching the transform is still worthwhile, so I keep the field and only change its name. The same cleanup applies elsewhere: foo in SubText, posi in CameraFollow, TopLeever/BottomLeever in Lever_3DNGUI, and PlayerThreeFlatPosition in MapLineRendererManager.

The field is private, so nothing outside the class can reference it. Still, I should probably check that no serialized data or reflection depends on the old name. No test should see a difference. The coin should bob and spin exactly as before: same startPos offset, same sine amplitude, same -90 X angle.